The upgrade-application loop, like several other spots across the codebase, uses placeholder local names (`t`, `num`, `def`) that say nothing about what they hold. This makes the stat math and save logic harder to read and review. Rename them descriptively without changing any behaviour.

The loop over `Upgrades` names each element `t`. For every upgrade whose state from `ProgressManager.GetUpgrade` is `Sold`, it scales `Damage`, `Firerate` and `Range` by the upgrade's ratio, applied to the already-raised value, and adds `Penetration` and `Splash` flatly. Nothing is wrong with that logic. The problem is the name: `t` forces a reader to trace back to the `foreach` to see what it is, and the comment explaining the percent-style bonus refers to `t.Damage`, which reads poorly.

I'm renaming it to `upgrade` and updating the comment to match, and I'm not touching the arithmetic, the order of compounding or the sold-state check. I'm doing the same sweep elsewhere: `num` becomes `index` or `state`, and `def` becomes `funds`. There are no new members and nothing public changes. Because behaviour is identical, the existing tests on upgrade stacking and funds are enough. One worth keeping pins compounding: two sold 0.2 damage upgrades turn 10 into 14.4.